The public wrapper methods on UserDachZeichnung no longer match the roof drawing unit they delegate to. Shifting selected modules, adding modules above, below, left or right, adding lengthwise or crosswise modules, selecting all modules and importing a saved roof drawing all call members of intelliDachEinheit or its RoofElements under names that no longer line up, so the control fails to build. I want every wrapper to reach the unit's current operations with its public methods and behaviour unchanged. Each layout change should still record an undo step before the change happens.

UserDachZeichnung exposes a set of thin public methods, and each one forwards to intelliDachEinheit. The shift methods send the number-pad key names NumPad6, NumPad4, NumPad8 and NumPad2 through keyPressed. Building modules on is done through RoofElements.baueModulAn and RoofElements.baueModulQuerAn, which take a boolean and a count. Adding modules goes through RoofElements.addModule with a lengthwise flag. Selection uses RoofElements.alleModuleSelektieren in one place and intelliDachEinheit.selektiereAllePVModule in another. Import calls loadVmDatenbank. All of these are the old entry points.

The cause is that the drawing unit's surface has been reorganised. Adding modules now belongs to the unit itself. It has AddModulBaueModulAnObenOderUnten, AddModulBaueModulAnLinksOderRechts and AddModulQuerOderLaengs, and their names spell out the direction. Key input goes through tasteSenden. Import is importDatenAusDatenDachzeichnung, and selecting all on RoofElements is selectiereAllePVModules. The undo helper these wrappers call, speicherSnapShot, is a private sub in another part of the partial class. It stores a MODUL_PLATZIEREN step with the current drawing data, so this file only needs to keep calling it first. I still need to check each target's exact signature in the unit before relying on it.

I am retargeting the calls and keeping the public method names of UserDachZeichnung unchanged, because outside callers depend on names like ShiftRightSelectedModul and baueModulAnOben. I could keep reaching into RoofElements for the build operations, since that is what the code already does. But those operations now live on the unit, so going through the unit is where any related bookkeeping probably runs. I am also not adding compatibility shims with the old names on the unit, because that would just hide the mismatch.

The main risk is the meaning of the booleans. True has to stay "up" and False "down" for building on. True has to stay "left" and False "right" for crosswise building. True has to stay "lengthwise" and False "crosswise" for adding modules. I will confirm that the new methods read their first argument the same way, because swapping them would compile silently. tasteSenden has to accept the same NumPad key strings. The two selection wrappers are easy to confuse: selectiereOderDeselektierAlleModule goes through RoofElements, selectiereAllePVModule goes through the unit, and their spellings differ by one letter. The first wrapper's name suggests a toggle, so I need to check whether the RoofElements method actually deselects when everything is already selected. The snapshot must still be taken before each build or add call, so that undo restores the earlier layout.

DeleteSelectedModulOrAllModul already targets the current RoofElements method and stays as it is. The empty loop over PvGeneratorEinheiten after the import also stays. Other partial files are moving from DZFC1 and addUndoPoint to Roof1 and speicherSnapShot. Whether Roof1 and intelliDachEinheit refer to the same object still needs a look, but nothing here depends on it. The storage filter's property renames are separate work.

Once the project builds, a test should check six things. Each shift moves the selected module one step in the named direction. baueModulAnOben and baueModulAnUnten with a count of n add n modules on the correct side, and the left and right variants do the same. A single undo after any of these restores the previous layout. addModuleLaengs and addModuleQuer produce the expected orientation, select-all selects every PV module, and importing a saved drawing brings back its modules and generator units.